The engine's bilingual message helper is a static class named just `W`. Its method `Txt` takes an English text and a Mongolian translation and returns the English one. Calls like `W.Txt(...)` appear throughout `CoreNestingV2Engine`: in exception messages, decision-trace reasons and the cancellation message. A one-letter type name says nothing about its purpose, makes the calls hard to search for, and is easy to confuse with a local variable. The class needs a descriptive name, and every call site needs to follow it. What the engine emits at runtime should stay exactly the same.

Today `W` is an internal static class in the `RalveTo.Nesting` namespace. Its one member, `Txt(string english, string translation)`, returns `english`, and the translation is never used. In `CoreNestingV2Engine` it supplies the texts for several things. It gives the `InvalidOperationException` messages thrown when the work budget for candidate positions or fine grid positions runs out during cached-failure replay, and when the fine grid budget runs out during normal evaluation. It gives the reason strings passed to `trace?.TracePartAngle(new DecisionAngle(...))` for the area filter, the boundary guard, the failure cache and evaluated outcomes. It also gives the cancellation message handed to `NestingWorkContext.Run`.

The problem is only the name. The purpose of `W` can't be told from a call site, and searching for "W." finds a lot of noise. The doc comment already says what the class is for: engine messages written in English with a translation. A name built on that, `EngineMessage`, lets `EngineMessage.Txt(...)` read plainly at every use.

I'm keeping this to a rename of the type. There are other options. I could inline the English strings and drop the translations, but the translations are deliberately kept next to the English, so that would throw away information. I could turn `Txt` into a localisation lookup that picks a language at runtime, but that changes behaviour, which isn't what's wanted. I could also rename `Txt`, but that would widen the change for little gain. A pure rename keeps the return value as `english`, so every exception message and trace reason stays byte-identical.

Edge cases are few. The class is `internal`, so callers in other assemblies are unlikely, unless there is an `InternalsVisibleTo` grant to a test project. That still needs a look. Every `W.` reference in this file has to move, including the nested ternaries that choose between the boundary-guard and failure-cache reasons and between the three evaluated outcomes. Other files in the project probably call `W.Txt` as well. I'll search the whole solution so nothing is left referring to the old name, and the compiler will catch any I miss. If the class's file is named after the type, I'll rename the file to match.

Nothing about conditions, counts or control flow changes. The budget checks, such as `evidence.CandidatePositions > 0 && !workBudget.TryStart(...)`, stay as they are, and so do the worker limits and parallelism settings passed to `NestingWorkContext.Run`.

For testing, the useful thing to pin is that the message texts don't change. One test should check that exhausting the work budget throws `InvalidOperationException` with the exact English text, "Work budget for fine grid placement positions was exhausted." Another should check that a trace recorded while the area filter is active carries "area filter: the remaining sheet area is below the part area". A direct unit test of `EngineMessage.Txt` should confirm that it returns its first argument and ignores the second. Together these keep the rename from drifting into a behaviour change.